When a video view is already on screen and enabled, changing its camera URL or camera type at runtime stops the picture. The new stream only starts in designer test mode. Outside that mode the view stays blank until it is hidden and shown again. The stream should resume with the new settings straight away.

Both the CameraType and CameraUrl setters call ReleaseVideo first, so the old source's thread stops firing frames. They then call InitVideoSource(true) only when mDesignerMode is set. The comment assumes the visibility or enabled handlers will start the new source. But those handlers only fire on a change in visibility or enabled state, and a view that is already shown and enabled gets no such change. So a runtime edit leaves it with no source at all. I will widen the condition so the setters also restart the stream when mVisible && Enabled, which matches what those handlers do. I prefer this over raising a fake visibility event or moving the start logic elsewhere. A hidden or disabled view still waits for its handlers, as before.

The test should mark the view as visible by invoking OnControlVisibilityStatusChanged with a region clip type. It then changes the URL and then the camera type, and after each change it checks that new frames from the camera scene arrive.